When the player goes back to the hub a second time, the new followers no longer jump in a chain after the player's jump. The followers from the first visit have been destroyed, but they stay in the shared followers list, so the indices the new ones take are wrong. The hub test hides this because it clears that static list by hand before it starts. Followers should chain-jump correctly on every visit. The test should cover a later visit and should not reset any state itself.

Follower keeps a static list, Followers, that every instance shares. When it is null, Awake creates it. Each follower then adds itself, and its position in the list becomes its number. The comment says the jump chain passes from index n to n+1 in Awake order, and that the list is only ever added to, so the indices stay valid. That holds within one scene. When the hub loads again, the followers from the earlier visit are destroyed, but their entries are still in the list. The new followers get numbers after those stale entries. The chain probably starts at, or passes through, a destroyed follower, so the new ones never leap in turn.

The hub test works around this by setting Follower.Followers to null at the top, with a comment that the list is static and never cleared. That line is the reason a single run passes. It also means the test cannot catch the problem for a later visit. I want to drop it and make the code handle repeat visits itself.

The fix belongs in Follower's Awake, just before it adds itself. There it can drop every entry that Unity now reports as destroyed, using the implicit bool check, and then add itself. Indices are then dense again for the current visit, and Awake order still sets the chain order. I considered clearing the list on scene load. That needs a hook on scene changes and could clash with followers that wake in a different order. Pruning dead entries is local and keeps the existing lazy creation. I will reword the doc comment: the indices are valid for the visit, not for the list's lifetime. One edge case is a follower destroyed in the middle of a visit, which would shift the indices of later arrivals. In the hub all followers wake together, so this looks acceptable, but it is worth a look.

The test needs two pieces in two places, so I will pull them out as static helpers. One builds three followers on the floor starting at x 4. Each is set to ignore collisions with the prisoner and with the followers made before it, the way the hub's layers allow, and the helper returns their bodies. The other presses Jump, steps 60 frames, and records the first frame on which each follower's vertical velocity goes above 1. It asserts that the first one leapt, and that each later one leapt at least 12 frames after the one ahead. The existing first-visit flow calls both, and its other assertions stay as they are.

Then I add the later visit at the end. It sets Horizontal back to 0, reloads MainMenu, sets up the managers and a floor, and places a new hub prisoner at x 3 with no ledge. It builds fresh followers, steps 250 frames so they settle beside the player, and runs the chain check again. Because the test no longer clears the static list, the earlier visit's destroyed followers are still in it. Without the pruning this second check should fail, and with it the check should pass.

The test should pin down that the chain order and the spacing of at least 12 frames hold on a second load, without any reset done by the test. The first-visit checks should stay unchanged, so the refactor into helpers cannot weaken them.